Across the ParaEditors data classes, Clone and FillData(string) first create a fresh object and then overwrite it at once with the real value. That wasted allocation is misleading and adds clutter. Each variable should be initialised directly to the value it actually holds, with no change in behaviour.

In ButtonSetData.Clone, `c` is first set to a new ButtonSetData and then replaced at once by the MemberwiseClone result. Any constructor defaults never reach the returned copy. FillData(string) has the same shape: it builds an empty Hashtable and then throws it away in favour of the table from Utils.ReadFile. The same two-step pattern appears in TemplateData, SpHighData, ModalData, TableData, AccordionData and the other editor data classes. A few of them even carry comments whose only job is to explain that the first object is discarded.

The fix is to declare each variable with its real initialiser. I'm not reworking Clone into a copy constructor, because the later per-field Clone() calls (Font, RadiusNormal and so on) stay exactly as they are. The only side effect that disappears is running the parameterless constructor on an object nobody uses. That is probably harmless, but any constructor with side effects still needs a check. Comments that only explain the discarded instance go; comments about shallow versus deep copying stay. A test should show that a clone has equal values but separate nested objects, and that FillData(file) gives the same result as before.